The shared error-details dialog is being renamed to carry the product's new name in place of its old "Sila" branding. The item card form (FrmItem) still refers to the dialog by its old name when it reports a failed delete, a failed load of default item definitions, and load errors while looking up an item by ID. Those references need to follow the rename so the project keeps building. Users should see exactly the same error dialogs, with the same Arabic messages, severities and context labels as today.

Today this part of FrmItem sends its failures to FrmSilaErrorDetails. In BtnDelete_Click it calls ShowOpaqueFailure twice. The first call is for when DeleteRowMultiTable returns a non-empty ERR while removing the item, unit and barcode rows. The second is for when the follow-up DELETE on TblItemNisba fails, and that branch then exits the sub. BtnNew_Click wraps ApplyNewItemMasterDefaults in a Try and reports any exception through ShowFailureWithSeverity. ItemID_KeyDown uses ShowOpaqueFailure for a load error and keeps going afterwards. It uses ShowFailureWithSeverity when RememberOriginalItemMasterSelection, or the code around it, throws.

The need is the rename itself. The error-details form is taking the product's new name, so every call site that still spells FrmSilaErrorDetails stops compiling once the form's class name changes. Nothing about how errors are handled is wrong here. Only the type name in front of the shared method calls is stale.

I could keep a small module or class under the old name that just forwards to the renamed form. That would leave this file alone, but it would also leave two names for one dialog and invite new code to pick up the old one. The call sites are simple, fully qualified shared calls, so the cleaner path is to point each of them at FrmVelratoErrorDetails directly. Each call keeps its arguments untouched: the summary, the detail text, the context strings such as "FrmItem.BtnDelete_Click" and "FrmItem.ItemID_KeyDown", Me as owner, and MessageBoxIcon.Error. The rename stays narrow. Other Sila-prefixed types, such as SilaInventoryAtomicOperations in another part of FrmItem, keep their names because they are not part of this rename.

This only holds if the renamed form exposes ShowOpaqueFailure and ShowFailureWithSeverity as shared methods with the same parameter lists. I need to confirm that for both overload shapes in use. Here ShowFailureWithSeverity is called with six arguments. Elsewhere in FrmItem it is called with a seventh, trailing empty string, so an optional parameter or an overload has to survive the rename. I also need to keep the surrounding control flow exactly as it is: the Exit Sub after the nisba failure, and the fall-through after the load error in ItemID_KeyDown. That way the only observable difference is none at all.

FrmItem is a partial class spread over several files. The grid cell-edit handler, the bulk price update, the barcode save and delete handlers, and the commission and gift search code all make the same calls, so they need the same substitution. Other forms in the project probably reference the old name too. A project-wide search for FrmSilaErrorDetails should come back empty before I consider the rename done, and the designer and resource files of the dialog itself probably need a look as well.

For testing, the first guard is that the solution builds with no reference to the old name left. Beyond that, I want to force a failure at one or two of these sites and check that the dialog still appears with the same summary, detail text, icon and context label. One case is a delete that DeleteRowMultiTable rejects. Another is an ApplyNewItemMasterDefaults that throws during BtnNew_Click. Together they confirm that behaviour is unchanged apart from the form's name.